Saving or deleting a custom ion library profile that does not exist, or failing partway, wipes the master data (PRD) file. The file is opened for overwrite before any work begins. A failed save or delete should report failure and leave the master data exactly as it was.

Today SaveCustomLibrary and DeleteCustomLibrary both open a FileStream on Connection.GetPRDPath() with FileMode.Create before the try block. That truncates the file at once. Then lookups like the Select on CustomIonLibrary by name can throw for an unknown profile. The catch only closes the stream and returns false, so the PRD file stays empty and every table in it is gone. I want the stream opened only immediately before BinaryFormatter.Serialize, once myDS has been fully built. I'll declare sqlStream as null up front and close it with ?. in both catch and finally, since it may never have been created. Wrapping the file in a temp-file-and-swap would be sturdier, but moving the open is enough to stop failed lookups from destroying data.

SaveCustomLibrary has two branches, isNew and the update path, and each serializes separately, so both need the late open. A test should call save (isNew false) and delete with a nonexistent name. It should assert that both return false and that GetPRDDataSet still has the same table count afterwards.